Some expressions in the nested-model serialization code, and in a data-server call, are wrapped in redundant parentheses, such as an `as` cast assignment or a bare argument. They are noise that makes the code harder to read. Remove them without changing behaviour.

In the loop that writes each nested model into the flat data array, and in the loop that reads them back, the `as CVarModelBase` cast sits inside parentheses. Assignment has lower precedence than `as`, so the parentheses do nothing. The same holds for `(wellId)` passed to `GetWellTrackDataList` in the data-server wrapper. I drop them and change nothing else. The null risk stays: if an entry is not a `CVarModelBase`, the next field access throws. The comment already states that assumption, and fixing it belongs in a separate change.

Because the evaluation order and the generated code are identical, no other code has to change. I am not adding new tests. The existing round-trip behaviour, where each model's five values are written and then read back, should still pass unchanged. A quick look for other redundant wrapping in these files is worthwhile, but the goal is only readability.